Several menu handlers in the main window attach the wrong form to the MDI parent. The normal-distribution random numbers entry parents dlgRandomNumber but shows dlgRandomNumberNormal. Several view entries parent dlgOptions but show frmCode or frmDocu. The random numbers entry also sets the parent before children are unloaded. As a result, the form that opens may not sit inside the main window as it should. Each entry should open its own form as an MDI child of the main window.

Most menu handlers here follow a pattern: call unloadChildren(), set a form's MdiParent to Me, then call Show() on that form. Several handlers break the pattern by setting MdiParent on one form and showing another. RandomNumbersFromNormalDistributionToolStripMenuItem_Click parents dlgRandomNumber, then shows dlgRandomNumberNormal. ViewDataWindowToolStripMenuItem_Click and the handler near line 289 that reads a stream parent dlgOptions, then show frmCode. ViewResultWindowToolStripMenuItem_Click parents dlgOptions, then shows frmDocu. The shown form then probably opens outside the main window. Meanwhile dlgOptions or dlgRandomNumber gets reparented for no reason. These look like copy-paste slips.

In RandomNumbersToolStripMenuItem_Click the form is right, but the parent is set before unloadChildren(). Depending on what unloadChildren does, it may close or release that same default instance, and that needs a look. So I move the assignment after unloadChildren(), to match the other handlers.

I prefer the plain fix of naming the shown form in each MdiParent line. A shared helper that takes a form and does unload, parent and show would avoid this kind of slip. But it would touch every handler in the file, which is more than the bug needs. One edge case: frmCode is parented in two handlers. Setting MdiParent again on an existing instance should do no harm, but I should confirm that unloadChildren leaves frmCode usable. A test should run each of these menu items and check that the shown form's MdiParent is the main window. The new menu-driven UI tests probably cover part of this path, and this change lets them run.